The schema annotations on the room document's properties use a different vocabulary from the rest of the data layer. ID and Name are marked as fields with Number and Text data and Optional usage. Items, Settings and Images are marked as children that occur Once. Across the SollaTro and SystemDoc documents, SchemaMethod metadata is moving to one naming scheme. That scheme has attribute or element kinds, type_-prefixed data types, lowercase usage and One/ZeroToMany recurrence. This document needs to follow it so that whatever reads these attributes sees consistent metadata.

Today the room document's getters carry SchemaMethod attributes in the old vocabulary. ID is SchemaType.Field with TypeOfData.Number and SchemaUsage.Optional. Name is Field with TypeOfData.Text and Optional. The three child documents (Items, Settings, Images) are SchemaType.Children with Recurrance.Once. Sibling documents are being moved to one naming scheme. In the SollaTro project document, child docs keep SchemaType.Element and move to Recurrance.One, and attribute-backed strings become type_string with SchemaUsage.optional. The SystemDoc files map Input to Attribute, Editor to Element, Varchar/Text to type_string and Required to required. If this file is left alone, it probably stops compiling once the enum members are renamed, or it keeps describing itself in a dialect nothing else uses.

The mapping follows the values the getters actually read. ID comes from ReadInt(ATTR_ID) and Name from ReadString(ATTR_NAME), so both are XML attributes. They become SchemaType.Attribute with type_integer and type_string, and stay optional. Items, Settings and Images are lazily created single wrapper docs, so Element with Recurrance.One matches the project document's treatment. ZeroToMany would misdescribe them. I keep RequiresReview = true everywhere, since the mapping is mechanical and the flag marks that a person still has to confirm it.

Other documents need the same conversion. Generators or validators that consume SchemaMethod are probably worth a look, because any switch on the old member names needs updating. A useful test reflects over every SchemaMethod in the assembly and asserts that each uses only the new member names. It should also check that attribute-backed getters declare a TypeOfData while element getters declare a Recurrance.